The page background image (and the other picture controls' images) are loaded from a byte copy of the file through a memory stream that is closed right after the Bitmap is built. GDI+ expects that stream to stay open for the image's whole lifetime, so drawing, cloning or reading pixels later can fail. The files are also opened with write access although they are only read. Background and control images should stay usable as long as they are shown, and should be loaded with read-only access.

Today the background block opens m_backImage with FileMode.Open only, which defaults to read-write access. It copies the file into a byte array, wraps that in a MemoryStream inside a using, builds the PictureBox with new Bitmap(ms), and then closes ms both explicitly and at the end of the using. Bitmap(Stream) keeps a reference to its source stream, so a closed stream leaves a bitmap that may fail later when GDI+ goes back to the data. That could make pixel reads on the page image under a label unreliable. The fix is to leave the MemoryStream open and let it live as long as the Bitmap. A memory stream holds no OS handle, so not disposing it costs nothing beyond the byte array the image already needs. Copying into a fresh Bitmap and disposing the stream would also work, but it means a second decode and allocation. The same pattern appears in the other picture controls, so they change the same way.

I also pass FileAccess.Read, since the file is only read and read-write access can be refused for read-only or shared files. The single Read call that assumes the whole file arrives at once stays as it is. The DoubleClick hookup and SendToBack stay unchanged. A test should build a page over a coloured background, add a label, and check that a pixel of the PictureBox image has the expected colour after loading.